In the main menu's rate-us prompt, choosing "Never" behaves exactly like "Later": the visit count resets, so the prompt pops up again three visits later. Players who decline for good should not be asked again automatically. It should stay silenced just as it does after rating.

Each time the menu starts, it increments the "RateUs" PlayerPrefs value and opens RateUsDialog only when the value equals 3. RateLater and NeverRate both set the value to 0, so after "Never" the count climbs back to 3 and the prompt opens again. Ratenow already sets 4, which is past the trigger, so the count never hits 3 again. The simplest fix is to have NeverRate set 4 as well. Introducing a separate "never" flag would be a second mechanism for the same outcome. The comment above the counter also has to be updated so it says that only Later resets to 0.

The counter keeps growing past 4 on later visits. Because the check is an equality test, it never reopens the prompt. The test should pin down the full sequence of counts. After Later, the prompt reappears at 3. After Never, the counts run 4, 5, 6, 7 with no dialog. Opening the dialog by hand and choosing Ratenow still ends at 4 and continues from there.